The batch refill on the list screen is unreliable. The work runs on a background worker, but it reads and updates the grid, buttons, cursor, date picker and progress label directly. This can throw cross-thread errors or fail without any sign. When the work does fail, the error is neither logged nor shown against the row. Pressing the schedule button while a batch is running can change the back-dated setting mid-run or start a second batch. Overriding an existing once-refill schedule for an Rx group also updates only one Rx instead of the whole group.

The per-item refill step runs on `backgroundWorker1`, off the UI thread. It disables `btnGenerateReport`, `btnSendTOBatchRefill`, `btnSelectAll` and `btnUnSellectAll` and sets the wait cursor. It reads `dtpOn.Value` when `IsBackDated == 1` and pulls the "Recordid" and "Rx#" cell values from `dgvNonPaid`. After `objBatchRefill.BatchRefillProcess` returns, it writes the "refillstatus" text and colour, flips the "select" checkbox and updates `label2`. All of this touches WinForms controls from the worker thread. That causes the intermittent cross-thread failures.

I'll keep the refill call itself on the worker, since it is the slow part. Only the control access moves onto the UI thread through `this.Invoke`, in three short blocks. The first disables the buttons. The second works out the date and copies the record id and Rx number into locals. The third writes the result back. I use `Invoke` rather than `BeginInvoke` because `dt`, `recordId` and `rxNo` must be filled in before `BatchRefillProcess` runs. A blocking call guarantees that, so the values can be plain captured locals. The call's boolean result goes into `refilled`, so the success and failure branches can move into the last block unchanged. Successful rows are unchecked and failures stay checked, so a rerun retries only the failures.

At present an exception thrown during the work ends up in `RunWorkerCompleted` as `e.Error`, and nothing looks at it. The row keeps its old status and the user sees nothing. I'll check `e.Error` first in `backgroundWorker1_RunWorkerCompleted`. The error goes to `Errorlog.WriteError`, labelled as coming from `backgroundWorker1_DoWork`, so the log points at where it was thrown. The handler then marks the row at `ArrRxid[CurrentIndex]` the same way a failed refill is marked: the message in "refillstatus", a red background and the row left selected. This handler already runs on the UI thread, so it needs no `Invoke`. The existing progress-bar capping stays after this check.

The schedule button handler sets `IsBackDated = 0` unconditionally. If a batch is running, that can change the date logic for the items still to come. I'll reset it only when `backgroundWorker1` is not busy. In the back-date branch, a busy worker now gets a "Batch refill is in progress" message and an early return. This happens before the confirmation, so `BackdatedRefill` cannot start a second run on top of the first. Forward scheduling does not use the worker, so it can still go ahead.

In the override path, the update to `Rx_OnceAutoRefill` filters on `RxID=` + `oldrxid`. The prompt talks about the whole `RxGroupid`, so the other Rx rows in the group keep their old `ProcessDate`. I'll change the filter to every `recordid` in `RX_Process` with that group id, using `rxGroupId`, which this code already holds. The string-built SQL style stays as it is to keep the change narrow.

A test should run a batch over several selected rows and confirm there are no cross-thread exceptions. Each row should get its status and colour, and `label2` should count up. A forced exception inside `BatchRefillProcess` should leave that row red, still selected, showing the message, with a log entry written. Pressing the schedule button with a past date during a batch should show the in-progress message and leave `IsBackDated` untouched. Overriding a group with several Rx records should move the `ProcessDate` for all of them.